The frequency lowering phase rotation actual frequency shift is never derived from the sample rate, block size and target shift. This is because its calculation method is not registered as a property transformation like its siblings. The actual shift should update automatically whenever its inputs change.

CalculateFrequencyLoweringPhsrotActualFreqShiftTransformation is a public static method in the Dooku1 namespace. It takes sampleRate, blockSize and the string-valued target shift, and writes the actual shift as a short out parameter. Its parameter list fits the pattern of a property transformation, but it has no PropertyTransformation attribute. The framework probably finds transformations by that attribute, so this method is likely never called and the actual shift stays stale. Adding a parameterless [PropertyTransformation()] matches how the other transformations in the file are probably marked. That is simpler than calling the method by hand from some other place.

The body does not change. It still parses the target as a whole number of Hz. It is worth checking that the parameter names map to the real property names the discovery step expects, and that no other transformation already writes this output. A test should set the sample rate, block size and target, then assert that the actual shift is recalculated.